The threshold and level definition classes (SpecificThreshold, LowestThreshold, HighestThreshold, AdaptiveAuto, RandomAuto) can be created directly as bare instances. Such instances carry no meaningful configuration and allow invalid domain objects. These kinds should only exist through proper concrete subtypes.

Right now SpecificThreshold, LowestThreshold and HighestThreshold derive from ThresholdDefinition, and AdaptiveAuto and RandomAuto derive from LevelDefinition. All five are public, concrete and have empty bodies. Because they can be instantiated, any caller can build an object that names a threshold or level kind but carries nothing. I want the compiler to refuse that, so I am marking all five abstract. They stay in the hierarchy as intermediate categories. A runtime check or a private constructor would also block direct construction, but a private constructor would block subclassing too, and abstract says plainly what these types are meant to be.

The risk is any existing `new SpecificThreshold()`-style construction, for example in serializers, factories or tests. Those sites will stop compiling, so each one needs a look, and probably a move to a concrete subtype. This work sits alongside related renames elsewhere, such as LogatomeType, TestStimulus and TestRandom, so I should also check the places where these definitions are mapped from enum values. A test could pin down that the five types are abstract by reflection, and that the concrete subtypes still deserialize and behave as before.